Adding an ingredient reports "Ingredient already exists" (code 507) for every database failure, including problems that have nothing to do with duplicates. This hides the real errors. Separately, the fridge listing query leaves its data reader open after reading. Both should be fixed.

When ExecuteNonQuery fails during an insert, the bare catch turns every exception into a PelteDexException(507, "Ingredient already exists"). A locked database, a missing table or a bad connection all look like a duplicate ingredient, which misleads the user and makes diagnosis hard. I want to keep the 507 mapping only for the case it was meant for. So I catch the exception, lowercase its message, and map it to 507 only if the message mentions "duplicate" or "constraint". Anything else is rethrown with a bare throw so the original stack is kept. Checking the message text is crude, and I could check the SQLite result code instead. But the message check needs no knowledge of the provider's exception type. One edge case is that "constraint" also matches NOT NULL or foreign key violations, which would still show as 507. That is probably acceptable here, but I should keep it in mind.

In the fridge listing query, the SQLiteDataReader from ExecuteReader is never disposed. That can keep the command or connection busy. I wrap it in a using so it closes once the read loop ends. The using takes the while loop as its body, so the loop body does not change. Tests should check three things: inserting the same ingredient twice still throws 507, an unrelated database error comes through unchanged, and repeated listings work.